In the PvP room window, two local names mislead readers. The field that steps the "searching for opponent" placeholder animation is called `sex`, although it only holds which of three placeholder sprites comes next. In GetPlayerInfo, the variable that holds the opponent's serial number is called `user`, although it is always the other player. Both should be renamed for what they hold, and the animation comment updated to match. Behaviour must stay exactly the same, so later readers do not wrongly assume gender logic or the wrong player.

At present the per-frame update, while findplayer is true and finded is false, checks every 15 frames whether `sex` is 0 or 1 or neither. It picks "Y-27", "Y-35" or "M_5" for sprite_playerRole2 with a matching localScale. It then increments `sex` and wraps it back to 0 once it passes 2. Nothing about gender is involved: the value is just a rotating index over three sprites. The comment even has to explain that `sex` serves as that index. I'll rename it `searchSprite` and reword the comment so it no longer needs to apologise for the name. In GetPlayerInfo, `user` gets user2 when user1 equals the logged-in sn and user1 otherwise. That makes it the rival's sn, which is what GetPvpPlayerInfo is then called with, so `rival` fits better.

A pure rename is the right scope. I could restructure the animation into an array of sprite names and scales indexed by the counter. But that changes the shape of the code for no behavioural gain and makes the change harder to review. Renaming keeps every comparison, the 15-frame cadence, the wrap condition `> 2` and the sprite/scale pairs identical. The field is private, so other files probably don't reference it, though I still need to search the project for any other use of `sex` in this class, such as a reset in the idle-state method, and rename it there too. The `rival` variable is local to GetPlayerInfo, so nothing outside it is affected. This matches similar clarifying renames going into the chat and entry windows.

There's no logic to test beyond compiling. A quick check that the searching animation still cycles through the three sprites, and that the opponent's info is fetched rather than the local player's, confirms nothing shifted.